Several problems in the element dimension drawing need fixing. A horizontal dimension whose coordinates run right to left (X0 greater than X1) has its arrow placed at X0, so it is drawn shifted off its span. When dimension values are refreshed from the instance, the raw stored value is put into the text instead of the formatted display value. The deviation warning measures the allowed change against the new value while its percentage is measured against the start value, so the two disagree.

When horizontal arrows are built, the code already takes the length as the absolute difference of X0 and X1 times the ratio, but it takes the left edge from X0 alone. For a partial dimension stored as 400 to 200, the arrow starts at 400 and reaches past the span. Using the smaller of X0 and X1 fixes this without touching how the coordinates are stored. I will check whether vertical arrows have the same problem. In the refresh loop over arrows, dimText.Text is set straight from dimension.Value. I want it to go through SetValueToShow so refreshed text matches the formatting of other displayed values. I still need to confirm that helper handles every value that can be stored there.

In the full-dimension check, maxDifference is newValue times mas, while the message's percentage comes from startValue. With start 1000, new 1100 and mas 0.05, the threshold is 55 while the message reports against 1000. Basing both on startValue makes the threshold 50 and keeps the dialog's "5.00" consistent. I will update the explaining comment to match. Values near the threshold now trigger the dialog a little earlier when a dimension grows, and a little later when it shrinks. A test should pin down that a reversed partial arrow sits at 200 times ratio, that the initial texts show the defaults, and that editing a partial recomputes the auto part and saves it.